Product UDF values are read from and written to the line's UDF array at a slot computed from each UDF's ID. That is only correct when IDs run from 0 in array order. Any other IDs, such as gaps, a -1, or values too large, put the wrong value on a product or go past the array. UDF values should land in the right place whatever the IDs are.

Today, in both the per-iteration loop and the single loop, each product UDF value is read from inUdfs[3 + pUdf.ID]. The writer on the XML side fills UDFProductFields[3 + inProductUDFs[i].ID] the same way. So the slot depends on the ID and not on where the UDF sits in the list. The name dictionary built in the survey XML handler already maps each UDF name to i + 3, which is its array position. The ID-based indexing only agrees with that dictionary when IDs match order. An ID of -1 lands at slot 2, and 2 is below the offset of 3 where UDF slots begin. A large ID runs past the end of the array.

I make the position the single source of truth. The writer uses 3 + i, and this reader looks the slot up with GetProductUDFIdxByName(pUdf.Name). That way the reader goes through the dictionary that already exists, and the writer uses the same i + 3 position that the dictionary maps to. The decimal.MaxValue sentinel for empty cells stays, and it still becomes null. A name missing from the dictionary would probably throw, so it's worth checking that every pUdf here comes from the same list the handler loaded. A test should use non-sequential IDs, for example 5 and -1, and check that each value lands on the correct UDF.